The baking form slot still reads form dimensions, cake id, preferred time and hashtag through a bare static `FormDefinitions` accessor. Other baking configuration lookups across the codebase (recipes, hashtags, dough definitions, content unlock) now go through the central `Game.Configurations.Baking` entry point. The slot should get its form data the same way. That keeps every configuration access in one consistent place, and the slot keeps working now that the baking configuration is reached through that root.

Right now BakingFormDoughSlot exposes FormPortionMaxCount, FormMaximumHeightCentimeters and the private width and depth properties as expression-bodied lookups on FormDefinitions. Each one is keyed by formType and formID. The cake-creation path also calls FormDefinitions directly, for GetCakeId, GetFormPreferredTime and GetFormHashtag, before Initialize. The baking configuration is being moved behind Game.Configurations.Baking. Elsewhere, calls like Recipes.GetDoughComponent, DoughDefinitions.EvaluateDoughWithKnownRecipes, HashtagsConfiguration and ContentUnlock are being requalified the same way. This file is one of the callers that still uses the old bare name, so it needs the same treatment.

I'll keep it a mechanical requalification. Every FormDefinitions call becomes Game.Configurations.Baking.FormDefinitions, with the same method and the same (formType, formID) arguments. I could add a local cached reference or a private helper property to shorten the lines. I'm not doing that, because the other call sites in this change use the fully qualified path inline, and staying uniform makes the migration easy to grep. The properties stay computed on each read. The existing doc comment still holds: Init must run before any of them are read, because formType and formID come from it.

Any other file that still references bare FormDefinitions will need the same edit. I still need to look for those across the project. Some signatures shift in this migration, for example AllRecipes yielding CakeRecipe and FindProductHashtags returning IReadOnlyList. Nothing here touches those, but I should confirm it compiles. A test should pin down two things. After Init with a known form, the slot reports the same portion count and max height as the configuration. The cake created when CurrentCake is null gets the configured cake id, dimensions, preferred time and hashtag.